When a GIF plays without Loop and one tick jumps past the last frame, the player can stop on an earlier frame instead of the last one. Replaying the GIF, or starting a new one, also continues from the old elapsed time instead of the first frame. Non-looping playback should always end on the last frame, and each play should begin at frame zero.

Right now Play adds Time.deltaTime to _time and always takes (int)(_time * Fps) modulo _mFrames.Count. That is right for looping, but without Loop a long tick wraps the index back to an earlier frame. That frame is then put on mImage and left showing when playback ends. I could keep the modulo and patch up the sprite after the stop check, but it is simpler to pick the index by mode. With Loop it stays modulo. Without Loop it is Mathf.Min of the raw frame count and Count - 1, so it stays on the last frame once time has passed it. I still need to confirm that the index increment and end check that follow work with the clamped value, so the player still stops.

The second issue is that PlayGif clears _mStop but leaves _time alone, so replays start part way through. I'll set _time to 0 there, after the early return that calls StopGif, and update the comment in Play about what resets _time. The test should load a GIF and jump past its end in large ticks. The sprite should be the last frame and the player disabled. After PlayGif and a small tick, the sprite should be frame 0.